The challenge-event handlers across the game scripts name their parameters arg1 and arg2, which hides what a comparison like arg1 == challenge means. They should get descriptive names so readers can follow the outcome logic without looking up the event signature. Behaviour must not change.

In ChallengeOutcomePannelBasedOnTraits, ChallengeStarted takes (Challenge arg1, bool restart) and checks arg1 == challenge before handling PlayerTeam.Instance.Ixvanix. ChallengeEnded takes (Challenge arg1, ChallengeOutcome arg2) and acts only when arg1 is the watched challenge and arg2 is not PLAYER_LOSS. It then compares trait percentages from GetTraitPercentage(Trait) and GetTraitPercentage(CompareTo). The logic is fine. The placeholder names are the problem: they read like auto-generated stubs, and nothing tells you the first argument is the challenge that started or ended. Here I use startedChallenge and endedChallenge, because the class already has a field named challenge and reusing that name would shadow it. The second argument becomes outcome.

The same pattern appears in many handlers for Started, Ended and EndedPostClearedScreen, so I rename them consistently across the project. That includes the anonymous delegates in Chapter4_Scene6 and UpdatedCombatChallenge. Where no challenge field is in scope I use plain challenge, and the Started bool becomes beforeInitialization. This is purely a rename: every comparison and branch stays the same. No new test is needed beyond confirming the project compiles and the existing outcome branches behave as before.